Setting an event's Category in code does not update its CategoryId, so a submitted event can carry a stale or zero category key unless every caller remembers to set it by hand. Assigning a category should be enough for the saved row to point at it.

Right now the Event.Category setter raises the change notifications and swaps _Category.Entity, but it leaves _CategoryId untouched. Its own comment warns that, unlike Site and AddedBy, the caller has to set CategoryId to match. That is easy to forget. On the EventCategory side, the mapping is also odd: an EntityRef named Event is declared as the foreign key, keyed from Id to CategoryId, under a different association name. Nothing there ties back to Event.Category. I am fixing that side at the same time. It becomes an EntitySet of events, without IsForeignKey, under the same "EventCategory_Event" name, so that Event owns the key.

I am not making the setter mirror Site and AddedBy, which maintain both sides of the link. Instead, I only keep _CategoryId in step with the reference: the category's Id, or default(int) when the category is null. The category's events collection is left alone. A test should assign a category and check that CategoryId equals its Id. It should then assign null and check that CategoryId is 0.